Two problems exist in the data library's save and paging code. First, when a save hits a concurrency conflict, the caller's values win over the database values, but they are never written back. The save quietly drops the user's edit while callers carry on as if it went through. Second, the count reported for DoD fragment details after a paged select is only the size of the current page, not the total number of matching details. That breaks paging controls. Conflicting saves should persist the caller's changes, and the count should cover all pages.

In this class the update methods wrap SubmitChanges in a try/catch. On ChangeConflictException they call ChangeConflicts.ResolveAll(RefreshMode.KeepChanges) and stop there. KeepChanges only merges state inside the context: it keeps the caller's values and takes database values for the members the caller did not touch. Nothing reaches the database unless changes are submitted again. The comment in the first handler even says so. The fix is to call SubmitChanges(ConflictMode.ContinueOnConflict) right after resolving, in each of the three handlers here. The same pattern sits in the patient, contact log, referral and case activity code, so those need the same line and their comments corrected. A second conflict can still happen on the resubmit, and it now escapes the catch. Probably that is better than dropping the edit silently, but callers should be checked.

For the paged details select, _selectDoDFragmentDetailsCount is currently set from the list that has already been through Skip(startRow).Take(maxRows). The matching Count method therefore returns at most maxRows, and a grid's pager thinks there is only one page. I will count SelectDoDFragmentDetailsLinqFilter(dodFragmentId) on its own, without Skip and Take. That costs a second query, but it is the simplest way to get the total. I will reword the class-level comment about count fields to say the paged details count covers all pages.

Tests should cover three things. A conflicting update should end with the caller's values in the database. The details count should equal the total number of matches when startRow and maxRows select a middle page. An empty filter should give zero.